Closing a ClientComm leaves its reply wait handle open, so system resources leak until the finalizer runs. Separately, working out the previous-candle offset throws when no period is available. Both should be fixed so that clients release resources cleanly and candle handling does not crash.

Today Close only calls Ctrl.RemoveClient(this), and the destructor calls Close. ReplyEvent is never closed, even though the doc comment says Close frees system resources. I plan to close ReplyEvent inside Close, right after RemoveClient. One edge case still needs a look: Close can run twice, explicitly and then from the finalizer. Closing a wait handle twice is probably harmless, but I should check that RemoveClient copes with a client that is already gone, and that nothing waits on ReplyEvent after Close.

In the candle branch, PrevCandleSecs starts at int.MinValue. It is then set from prev.Time minus period.UtcTime whenever prev.Time is after DateTime.MinValue. That dereferences period without checking it. I will also require period != null, so PrevCandleSecs stays int.MinValue in that case, which matches its "no previous time" meaning. A test should run this path with a null period and expect int.MinValue and no exception.